The UI tests each carry their own setup and cleanup. The diagnostics test, for example, redirects XDG_DATA_HOME to a temporary folder in its constructor and restores and deletes it in Dispose. It also polls for the modal dialog with a hand-built WinForms timer and clicks buttons by text. Other tests repeat similar code for saved files, queued frames and dialog handling. The tests should read as the behaviour they check, with the shared setup kept in one place so every test isolates its data the same way.

Today DiagnosticsTests builds a "pcp-diag-" plus GUID path under the temp directory and remembers the old XDG_DATA_HOME. It points the variable at the new folder in the constructor, then restores it and deletes the folder in Dispose. The test then starts a 50 ms System.Windows.Forms.Timer. On each tick it looks through Application.OpenForms for a modal form other than the main window. When it finds one, it disposes the timer, reads the single TextBox, and clicks "Copy status" and "Close" with Single(b => b.Text == ...). The same patterns show up elsewhere. The BBS view test snapshots and restores the WeltaTec folder by hand, and KissDebugTests saves and restores the settings, heard.db and log files itself.

I want the shared pieces in helpers. A temporary data-folder type takes a prefix, handles the environment variable and cleanup on dispose, and exposes the WeltaTec folder, so the log folder check uses that path and no longer joins dataHome with "WeltaTec" itself. In TestProgram, a WhenDialogOpens(form, action) helper takes over the timer polling, and a Press(dialog, text) helper clicks a button by its caption. Keeping the explicit timer in every test would leave each copy to get the dispose-before-act ordering right. A shared helper gets it right once.

The test's assertions stay as they are: the status text contains "Status: active", the folder line, and the mode taken from selectedTncMode. What I need to be sure of is that the helper still excludes the main form and only matches a modal dialog. Otherwise the callback could fire on the wrong window or run twice. I also need Press to fail loudly if the caption isn't found. Dispose still has to restore the environment variable even if the test throws, which the using-based folder type gives for free.